The segment distance helper in TorreNor uses meaningless local names, `vector`, `num` and `num2`, so its math is hard to follow. We want descriptive names that show what each value is, with results unchanged, so the geometry code is easier to review and maintain.

GetDistanceK takes the segment's direction as end minus start, then its squared length and the square root of that. It shifts the point so start becomes the origin and returns a Vector2. The x component is the cross product of direction and point divided by the length, which is the signed perpendicular distance. The y component is the dot product divided by the squared length, which is the parameter k along the segment. With names like `num` and `num2` you cannot see which divisor goes where. That matters, because using the wrong one is an easy slip to miss.

I will rename the locals to `direction`, `sqrLength` and `length` and keep every expression exactly as it is, so there is no change in behaviour. The zero-length segment still divides by zero, as it does today. The same naming cleanup is happening in the other Shelf files. A regression test should check the distance and k for a few known points against the current output.